When toggle-button fields share export values and a duplicate appears before a later distinct value (for example A, A, B), the widgets' on-state names no longer point at the matching Opt entry. Viewers then resolve the wrong export value. Each on state should index its own value in Opt.

Today the code builds Opt with one entry per field at position i, so Opt mirrors the field order, duplicates included. For shared on states, though, it hands out exportValueIndex from a separate counter j that only counts distinct values. The on-state name is meant to be an index into Opt, and the two numbering schemes drift apart as soon as a duplicate comes before a new value. For A, B, A both give 0, 1, 0, which is why the existing comment's example looks fine. For A, A, B, however, j yields 0, 0, 1 while Opt holds A, A, B, so state 1 resolves to A instead of B.

I'll record the Opt index i of the first occurrence in appearanceExportValues and drop j. I won't compact Opt to distinct values, because Opt has to stay one-per-field. The comment needs rewording to match. The sibling toggle-button code has the same distinct-counter pattern with i and complexIndex, so it gets the same fix. A test should cover A, A, B expecting states 0, 0, 2, and also A, B, A to confirm it still gives 0, 1, 0.